Updating an instrument record does nothing when any field actually changes. The update statement only matches a row whose every column already equals the new values, so real edits match zero rows and are silently lost. Updates should find the existing row by its instrument ID, as deletion already does, and overwrite the other fields with the supplied values.

The update method builds an UPDATE that sets eleven columns, from INSTRUMENT_ID through MATURITY_DT, from parameters. Its WHERE clause compares all eleven of those columns against the same parameters. Because the SET and WHERE sides share one set of values, the statement can only match a row that already holds every new value. Any real change to NOTIONAL, STRIKE, MATURITY_DT or another field matches nothing, and ExecuteNonQuery returns 0. The method returns that count, so callers may see the 0, but nothing is written. The comment next to the call even says the SET list and the WHERE clause bind the same eleven parameters, which is the cause.

I'll make the WHERE clause match on INSTRUMENT_ID alone, in line with DeleteID. I considered a second set of "original value" parameters for the WHERE clause as an optimistic-concurrency check, but callers only pass one set of values and nothing in the method has the old ones, so that would mean changing every caller. The parameters can stay as they are, since @INSTRUMENT_ID is still bound, and I'll rewrite the comment to fit. One catch: if INSTRUMENT_ID is not unique in the table, several rows could change at once, so the schema needs a check. A test should update one field of an existing instrument and assert that the returned count is 1 and the new value is stored. It should also check that an unknown ID returns 0.